When signals in the signal view are grouped and sorted by graph and Y-axis, removing a signal row can act on the wrong trend signal. The visible row index does not match the signal's position in the list. The correct signal should be removed whatever the grouping or sort order.

Right now the handler looks up trendSignal with trendSignals[num], and num is the row handle from viewSignals. The view is grouped, with GroupCount = 2, and sorted on GraphIndex and then YAxisIndex, so a row handle gives a position in the displayed order, not in the underlying TrendSignals list. When those orders differ, the handler captures the wrong signal. The later RemoveAll and the index-comparing lambdas then act on the wrong graph or axis. My fix is to turn the row handle into a data source index with viewSignals.GetDataSourceRowIndex(num) before indexing the list.

I'm keeping the capture before RemoveAll, as the existing comment says. I also need to check how num is found and how its row level is judged. Those checks probably still work on the view handle, which is what they should do, and only the list lookup needs the converted index. A test should build signals whose list order differs from their GraphIndex/YAxisIndex order, delete a signal row, and confirm that the intended signal is the one removed.